Node feature keys are referenced through several different holders: `Feature`, `WorkingFeaturesEnum` and `FeatureType`. The naming is inconsistent. For example, some link providers read a `NodeID` value through a key called `SysName`, while other code reads `NodeID` through a `NodeID` key.

This makes it hard to tell whether two components that share a feature actually read and write the same slot on a node. It also invites silent lookups that come back empty. We want every action and provider to refer to node features through one consistent, clearly named set of keys, with names that match the feature types they hold.

In this L3 provider, the node's features are looked up through `Feature.IpAddressList`, `Feature.InterfaceAddressList` and `Feature.RouteTable`. Those lookups happen while building the IP-to-node map, when generating links from the route table, when proposing new nodes for unknown next hops, and in `RejectDuplicate`. Elsewhere, the link providers use `WorkingFeaturesEnum`, and one feature provider uses `FeatureType`. Several link providers also fetch a `NodeID` through `WorkingFeaturesEnum.SysName`, while the interface-address provider fetches it through `Feature.NodeID`.

With keys scattered like this, nothing guarantees that one provider stores a value under the same key another provider reads it from. The `SysName`/`NodeID` pairing is the clearest example. If those keys resolve to different slots, a node's ID would read as None in one place and present in another, without any error. I can't tell from here how these holders relate to each other, so that still needs checking before the old names go away.

My plan is to introduce one holder, `NodeFeatures`, whose member names match the feature types. Then I switch every call site to it: `IpAddressList`, `InterfaceAddressList`, `RouteTable`, `NodeID` and `Sysname`. Keeping the old holders as aliases would be less churn, but it would preserve exactly the ambiguity that causes the problem. Renaming in place inside one of the existing holders would still leave the other two in use.

Logic in this file stays as it is. The `IsNone` guards on the route table are unchanged, and so are the direct `.Value` accesses on `IpAddressList`. Whether `.Value` is always populated for a fresh node from `nodeFactory.Create()` depends on `GetFeature`, so it is worth confirming that the new key behaves like the old one. The same edits go into the other L3 and link providers and the feature providers. One of them also drops a `Tracing` using directive that no longer seems needed. The other holders can probably be removed once nothing references them.

Tests should cover three things. First, IPs written by a feature provider are visible to this provider's map and its next-hop detection. Second, `RejectDuplicate` points the duplicate's IPs at the existing node's ID. Third, a link provider finds nodes by `NodeID` when the ID was set through the new key.